The shared game state hard-codes array sizes all over the place: the 15 troop slots, the 7 stat counters and the 8 tech lines are written as bare literals in the player save, heal jobs, marches, battle reports, rally members and the infirmary, task and rally logic. Tuning numbers such as infirmary capacity per level, the heal cost fraction, the seconds per day and the all-daily bonus task id are also inline. If any of these counts changes, every site has to be found by hand, and a miss means mismatched arrays. The sizes and tunables should come from the existing config classes so that they change in one place.

Right now the state classes in this file size their arrays with literals. PlayerState makes Troops and Wounded with 15 slots, Stats and DailyStats with 7 entries, and TechLevels with 8. HealJob.Troops, the March Troops and Survivors, and the report's Sent and Lost also use 15. The logic that fills these arrays repeats the same numbers. The infirmary code allocates new int[15] in Hospitalize and when it resets Wounded. The task code resizes to 7 in EnsureArrays and compares ids against 100. The rally code loops `i < 15`. Nothing ties these together, so growing the troop roster or adding a stat would quietly leave some arrays short.

The counts already have homes in config: TroopConfig for troop slots, TaskConfig for task and stat data, TechConfig for tech lines. My plan is to size every array from TroopConfig.SlotCount, TaskConfig.StatCount and TechConfig.Count. Those names probably need adding or checking in the config classes. I could add one global constants class instead, but that would split each domain's numbers away from the rest of that domain's config. So I keep each count next to the definitions it describes. The same reasoning puts the gameplay tunables in PvpConfig: InfirmaryPerLevel, HealCostFraction, HealSecondsPerTroop and ProtectedBelowFurnace. ProtectedBelowFurnace also fixes the "火炉 3 级" message, which is currently built from a literal 3 that could drift away from the real PvpConfig.Protected threshold. TaskConfig also takes DaySeconds and AllDailyBonusId.

Old saves are the edge case. Arrays loaded from disk keep whatever length they were saved with. EnsureArrays already resizes the stat arrays only when they are shorter than needed, and RallyLogic calls TroopConfig.Normalize on member troops, so raising a count should still be tolerated. The arrays initialised in this file are defaults only, so a field initialiser does not touch loaded data. The constants must really be const or static readonly, because the field initialisers read them while the object is being built. The config values must also equal the current literals, or existing saves and balance will shift.

For tests, I want each new default-constructed object to have array lengths that match the config counts, and I want those counts to equal 15, 7 and 8. Heal cost, heal seconds and capacity should return the same values as before for a few infirmary levels. The daily rollover and the all-daily bonus claim should still behave as before.